The frame packer and parser disagree in a few cases, and frames get lost or come out wrong. If the address or message type is a flag value, the packer writes the length and checksum in the wrong place. If the length itself equals a flag value, it goes out unescaped. The parser rejects payloads within the configured maximum whenever escaping makes them longer on the wire. A frame that is cut off or that fails its checksum can also corrupt or swallow the frame after it. Every valid frame should come back out unchanged, and a bad frame should never damage the next one.

Today `HDLCPackFrame` writes a placeholder length after the address and message type. Once the payload is packed, it overwrites `frame[3]` and computes the length as `frame.Count - HDLCConstants.FRAME_HEADER_LEN`. The checksum loop also reads from `FRAME_HEADER_LEN` onward. All of this assumes the start flag, address, message type and length are exactly four bytes. `PackByteIntoFrame` escapes the address and message type, so an address of 0x7E or a type of 0x7D pushes everything along. The length then overwrites an escaped header byte, and the checksum sums the wrong bytes. The length is also stored raw, so a length of 0x7E or 0x7D appears unescaped on the wire.

In the packer, I record the placeholder's index before writing it. The escaped payload length is the frame size minus that index minus one. The placeholder is a single zero byte, so that count holds. I pack the length through the same escaping routine into a small list, remove the placeholder, and insert the escaped bytes in its place. This could grow the frame by one byte, so the checksum loop can no longer use a fixed offset. The payload is the last `payloadLength` bytes of the frame at that point, so I index from the end. I could have escaped the header bytes up front and patched the index, but then the length value still needs escaping. Replacing the placeholder covers both problems the same way. The doc comment on `FRAME_HEADER_LEN` should also say that index 3 holds only when nothing before it is escaped.

In the parser, the length byte is the escaped wire length, but it is compared against `_maxPayloadSize`, which is a decoded limit. Eight bytes of 0x7E with a maximum of 8 gives a wire length of 16 and is rejected. I relax that check to twice the maximum, since escaping at most doubles the size. I then enforce the real limit as decoded bytes arrive: once `_dstBufferBytesWritten` exceeds `_maxPayloadSize`, the parser drops back to `WaitStart`. I also clear `_frame.Payload` when a new length arrives. A frame cut off by a fresh start flag otherwise leaves its bytes in the list, and they would be prepended to the next frame.

The end-flag state returns the frame when the checks pass. When they fail, it currently sets no new state. I make the failure path explicit. If the byte there is a start flag, a frame with no stop flag may be followed directly by the next frame's start, so I go straight to `Address`. Otherwise I go to `WaitStart`. I still want to check how this interacts with a bad-checksum frame whose real end flag is followed by a separate start flag. That depends on the flag constants, which probably need a look.

Tests should pin several cases. One is address 0x7E and type 0x7D with a 125-byte payload, so the length is 0x7D and gets escaped. The test checks the leading wire bytes and that the frame parses back intact. Another is a payload of 8 bytes of 0x7E against a maximum of 8. Finally, a stream should mix a bad checksum, a cut-off frame and a missing stop flag, each followed by a good frame, then an oversize payload and a double escape before a final good frame. Every good frame must come through with the right payload.